When a secondary symbol's history answer has no bars inside the main symbol's date range, trimming it to that range crashes. Also, when a history request fails with an exception, the chart control stays disabled. The chart should survive empty trimmed data and stay usable after an error.

The swap action trims answer.Data from the front while the first bar's TradeDate is earlier than firstDate, then from the back while the last bar's TradeDate is later than start. Neither loop checks the count. If every bar falls outside the range, the list empties and the next index access throws. This happens, for example, when the comparison symbol's history does not overlap the main symbol's new range at all, and even an answer that arrives empty throws at once. I am adding a Count > 0 guard to both loop conditions. That ends the trim cleanly with an empty list instead of crashing. Whatever consumes the empty answer after the swap still needs a look to confirm it tolerates zero bars.

Separately, the outer catch only writes the exception to output through _frmMain.WriteOutput. The control was probably disabled before the request started, so it stays disabled. I am setting Enabled = true in the catch so the user can retry. Tests should cover an answer with no bars inside the range and a request that throws, and check that Enabled comes back true.